The quest board's Chinese lines repeat the townsperson's name even though their icon already appears beside each line. That makes the entries long and redundant, and they probably crowd the board. Delivery, hobby, sell and cooking quest lines should read as short commands.

Right now `GetDeliveryText`, `GetHobbyText`, `GetSellText` and `GetFoodText` all build their sentence around `name`. Examples are "给X送去…", "X想让你…", "X想让你售出…" and "为X烹饪…". On the quest board the townsperson's icon already sits next to the line, so the name is said twice. I'll drop it and keep only the action. That gives "送去一个"+itemName, the hobby verb plus the count and 次, "售出"+q+"个"+itemName, and "烹饪"+recipeName. I'll also add a comment saying that these lines are for the board. The completion text just above, with name+"的任务完成了！", stays as it is, since it isn't a board line.

I'll keep the `name` parameter even though it goes unused. Callers and the other language versions of these methods probably share this signature, so changing it would ripple outward. Those other languages probably need the same rewording and still need a look. For the hobby switch, any value that matches no case leaves `s` as it started. A test should check the exact board strings for one quest of each kind.